With dual tires on a full axle, the right-hand pair reaches the solver with the wrong spacing. Its inner tire sits closer to the outer one than the dual spacing entered, so the axle is not symmetric and the stresses come out wrong. Both pairs should keep the typed dual spacing, mirroring each other.

In the dual-tire branch of the full-axle case, tire 3's X is DistanceBetweenAxel - radioTires - DistanceBetweenTires1. Only one radius is subtracted. Tire 4, the outer right tire, probably sits at DistanceBetweenAxel - 2 * radioTires, as the single-tire branch places its right tire and as the comment's 1500 implies. So the gap between tires 3 and 4 comes out as DistanceBetweenTires1 minus one radius, not DistanceBetweenTires1. With spacing 1800, radius 150 and dual spacing 340, tire 3 lands at 1310 instead of 1160. The fix is to subtract 2 * radioTires so tire 3 is measured from tire 4 the same way tire 2 is measured from tire 1. I also need to correct the comment's example to 0, 340, 1160 and 1500.

A test should fill module 3 with a full axle and duals, run the calculation, and read CallAC(1).TireX. It should check that tires 1 and 2 sit at 0 and the dual spacing, and that tire 3 equals tire 4 minus the same dual spacing. Checking that relation pins the symmetry without hard-coding how the radius is derived from the tire size.